Every report test exports its report to a temporary PDF, extracts the text and deletes the file in its own try/finally. The tests also take the RepC database fixture, and some look the report up in the configured report list themselves. This copied plumbing hides what each test checks and has to be repeated in every new test. The tests should state only their setup and assertions.

In this PNS test the fixture it receives is RepCDatabase. After filtering the report for July 2009, it builds a GUID-named PDF path under the temp directory and calls report.ExportData. It reads the page text with RepCDatabase.PdfText and deletes the file in a finally block. Only then does it assert the one row of indicators: CARDIO (1) and (7), never (16). The same export, read and delete block appears almost word for word in the FarmCD, RapAngaj, Hemodializa and Sanatorii tests. RapAngaj and Hemodializa also repeat the GetSortedList(...).Single lookup and the Activator.CreateInstance call. I'm moving the fixture to RepBDatabase, where ExportedText(report) does the export, text extraction and cleanup, and Listed(name, from, to) returns the report instance.

Here the test switches to RepBDatabase, and the block shrinks to one ExportedText call plus the same three assertions. System.IO is no longer used, so that using goes. The [Collection("RepC")] attribute stays, so the collection definition probably needs to supply RepBDatabase as its fixture; I still need to check that. ExportedText must delete the file even when export throws, as the finally did before. The assertions here must stay unchanged, because they confirm that July's 7 patients alone make up the row and that August's rows do not leak in.